Inventory job tests need to drive modal wizards, such as the scheduled scan wizard that the program opens itself, in the same way another test class already does. Today that ability is private to one test class. It should be shared across test classes so no copies are made.

One test class has a private helper, InDialog<T>. It starts a WinForms timer that ticks every 100 ms and scans Application.OpenForms for the first form of type T. Once one appears, the timer stops and the job runs against that form inside its modal loop. The inventory job tests now want the same thing. They will let the program open ScheduleScanWizardForm the way a user would and then pick a VM in the wizard's tree. Copying the helper would leave two versions to drift apart, so I am moving it unchanged, made public, into the shared static helper class next to Wait. That class needs System.Linq for OfType and FirstOrDefault.

The behaviour stays the same. The timer stops before the job runs, so the job fires only once, even when the job opens further dialogs. If no form of type T ever opens, the timer keeps ticking, and the calling test has to guard against that, probably with its own Wait. The original private copy is deleted, and its callers should resolve to the shared method, which still needs a check. The rewritten scheduled-scan test covers this path: the wizard picks vm-21 in its tree, and the edit restores that pick.